When a sample file cannot be opened, the sample loader only writes a message to the console and returns null. Callers then either hit a null reference later or lose the real cause. An open failure should reach the caller as the original exception.

Right now LoadSample wraps the `new HiveFile(filePath)` construction in a try/catch. The catch writes "Failure LoadSample():" plus the message to the console and returns null. The original exception, with its type and stack, is discarded. Any caller that doesn't check for null fails later, far from the cause. A caller that does check still can't tell a missing file from a corrupt one. A console write is also invisible in an editor UI. The simplest fix is to stop catching here and let the constructor's exception propagate. I don't want to wrap it in a new exception type, because the constructor's own exception already carries the detail.

The comment claims the other readers behave the same way, so they probably need the same treatment, and I still need to check them. Every caller that tested LoadSample's result for null needs a look, so it can handle the exception instead. A test should confirm that a nonexistent or unreadable path makes LoadSample throw rather than return null.